The explosive-bar obstacle test checks where the bar and the bike end up, but it never checks what the blast does to the rider. A blast under the bike could stop pushing the rider and the test would still pass. The test should confirm that, right after the bike hits the bar, the rider's hips (the CADERA part) are moving upward.

The test runs one script. It moves the bike, shows the bar, collides the front and then the rear with it, waits, and shows the bike and bar again. It then pulls every "position (...)" out of the output in order and checks them by index. That covers the bar and the bike, but nothing about the rider. I plan to add a "show" of Moto/Rider/CADERA right after the collisions and before the 2.5-second wait. The host's show command now prints "  velocity (...)" for objects with a rigidbody. CADERA probably has one as part of the ragdoll, but I still need to confirm that.

I'll check velocity rather than position, because a single instant after the hit may not have moved the hips far enough to tell. I'll only assert that the y component is above zero, not an exact figure, since physics values like these can vary between runs. To get it, I'll match "CADERA position", skip lazily ahead to the velocity line, and capture the second component. I'll parse it with the invariant culture so a comma decimal separator can't break the test.

There is a side effect to handle. The new show line also contains "position (...)", so it becomes shown[3]. The later checks for the bike's two positions and the bar's final position have to move to indices 4, 5 and 6.